The endless run and treasure hunt modes should stay hidden on the main screen until the player has passed the levels that unlock them. Once that gate exists, the end-to-end tests for those two runs must start from a save that has passed enough levels, or they can no longer reach the modes.

Right now the endless-run test and the treasure-hunt test begin with a bare Play.Start(). From the main screen they click btnwujin or btnfindgem. With the new unlock rule, a fresh save has not passed those levels. btnwujin shows as hidden, and clicking btnfindgem leaves the page on MainUI. The two result tests would therefore stall at their first click.

Play.Start takes a folder and a level count, so the simplest fix is to start these tests with Play.Start(null, 10). That gives a new save with ten levels passed, and at that point btnfindgem shows. I would rather do this than unlock the buttons through commands inside each test, because it keeps the tests on the real path a player takes. The setup tests in the other suite that open these modes need the same start. A separate test should check that both buttons are hidden at the start and show after the levels are passed.